The branch of the orthonormal-basis routine that handles a dominant Z component routes values through throwaway locals: a copy of v.z and a duplicated reciprocal-square-root variable. These obscure a short piece of geometry. Tidy it so the math reads directly from v, while keeping the results identical.

Right now the routine copies v.z into t_z only to test Abs(t_z) > 0.7f. In the Z-dominant branch it computes Rsqrt(sqr_len) into rsqrt_len and then aliases that into t_len_rsqrt, which is the name the tangent and binormal lines actually use. Nothing reads t_z or rsqrt_len afterwards, so they are noise. I'll test v.z directly and keep a single reciprocal-length local, len_rsqrt. That is the same value under one name, and it matches the naming of sqr_len. The tangent (0, -z·r, y·r) and the binormal X term sqr_len·r, plus the cross-product Y and Z terms, stay as they are. The comment about |z| ≤ 0.7 still holds.

This is behaviour-neutral. The threshold comparison and every arithmetic operation are unchanged, so outputs should match bit for bit. This is the same cleanup of single-use locals being done in the marshaling and matrix code. A test should pin down tangent and binormal for vectors on both sides of the 0.7 boundary, including ±Z. It should check that both outputs are unit length, orthogonal to v and to each other, and unchanged from before.